The administrative overtime request grid has no way to load requests through the app service's unit of work with a filter, sort order and paging. Listing, filtering and paging these requests needs a Dapper-based read that joins time, request type and employee details, exposed to the app service.

The app service reaches data only through `_unitOfWork`. It has `WF_A_OverTimeRequestsDA` and `WF_A_RecomendationDetailsDA` as expression-bodied shortcuts. The grid rows are typed as `OverTimeRequestGridDto`, but no shortcut in the service leads to a reader for them. The new Dapper repository filters the master table and joins times, request types, employees, positions, departments and nationalities. I register it on the unit of work interface and its implementation. There it is built from `_context.Database.GetDbConnection()`, the same way `WF_A_OverTimeRequestsDA` is. In the service I add a matching private property so it follows the existing pattern.

The unit of work creates a new repository on each access. That matches the other DA members, so I keep it. A test should check that `FilterOverTimeRequest_Async` applies each given filter value. It should also check ordering by request id, paging via SkipCount and MaxResultCount (all rows when it is 0), and that missing joined rows come back as empty objects, not null.